The EEPROM layout for each paging channel is hard-coded as bare numbers wherever this form touches `EEPDefine.eepromTemp`. Examples are 775 for squelch, 784, 786, 788 and 790 for the tone fields, 884 and 886 for group entries, and strides of 10 and 6. The same numbers are repeated in other forms. That makes the layout hard to read and easy to get wrong when it changes. I want every place that reads or writes this map to use one shared, named definition of the offsets and strides. The bytes the form writes must stay exactly the same.

Today the squelch slider handler writes the low byte of `trackBar1.Value` to `eepromTemp[775 + nEachCh]`. The clear routine runs ten tone rows. For each row it empties the two tone text boxes and zeroes two-byte pairs at 784, 786, 788 and 790, each plus `nEachCh + i * 10`. It then empties the group text boxes and zeroes pairs at 884 and 886, each plus `nEachCh + i * 6`. The comments explain the map, but the code itself is only arithmetic on literals. A reader has to keep the comment and the number in sync by hand.

Nothing is broken in behaviour. The problem is that this layout is shared. The tone-writing routine elsewhere uses the same 784/786/788/790 bases, the 789 and 791 end bytes, the 884 group base and the 10 and 6 strides. The copy logic that moves slot 0 into slot 1 uses them too, and the channel-duty code uses the 160-byte channel block and the 642/643/645 call-ID fields. If the firmware ever moves a field, every copy has to be found and changed together. A single mistyped literal would quietly corrupt a neighbouring field.

I'll give each offset and stride a name in `EEPDefine`, next to `eepromTemp`. The names are `m_EEP_Squelch`, `m_EEP_Tone1_Freq`, `m_EEP_Tone1_NVal`, `m_EEP_Tone2_Freq`, `m_EEP_Tone2_NVal`, `m_EEP_Group_Freq`, `m_EEP_Group_NVal`, `nCall_Step` and `nGroup_Step`, plus the R-value, channel-step and call-ID names the other forms need. Then I'll replace the literals with these names. I considered a small helper that computes the address from channel, row and field. But the existing code mixes patterns: `+ 1` for the high byte, separate start and end bytes, and group slots indexed directly. A helper would force a larger rewrite of code that works. Plain constants keep each statement recognisable and reduce the change to a substitution.

The main risk is a value mismatch. Each constant has to equal the literal it replaces exactly: 775, 784, 786, 788, 790, 884, 886, and strides 10 and 6. The trailing `+ 1` for the second byte of each pair stays a literal, because it is the byte offset within the pair, though for the start and end pairs it lands on the end byte that other forms address with an R-value name. The named values should be integer constants so the index expressions keep the same type and meaning. The existing comments quote the raw numbers. They remain correct as explanations and are worth keeping, since they document what the names resolve to.

The other forms that share the map need the same substitution in the same pass, or the goal of a single definition is only half met. These are the tone-setting code, the slot-copy code and the channel-duty check. I still need to search the project for any stray 160, 642–645, 775 or 784–891 index that no form converts yet. One example is the copy into group slot 1, which probably still adds a bare 6 to the group base.

A test should pin the bytes down. For a few channel numbers, it should set a squelch value and run the clear routine. It should then check that the same indices in `eepromTemp` are written, with the same values, as before the rename. That includes row 9 of the tone table and the last group entry. Checking a value above 255 on the slider would also confirm that only the low byte is still stored.